The HUD scripts carry heavy XML doc comments, and many of them only restate what the member name or body already says. Trim them to short plain comments that keep only what a reader can't see from the code, like the PlayerPrefs key prefix and the 12-hour clock encoding.

In HUDWeaterTime the class summary mixes two things: that it is the clock of the weather and time panel, and that weather PlayerPrefs keys start with prefixWeather. The first is obvious from the class, and the second belongs on the field itself. The summary on updateScreen just repeats the format that the string-building line makes plain ("1:05 PM"), so I drop it. The hour/minute/amPm note is worth keeping, because nothing in the code says amPm is 1 for AM and -1 for PM. As a side note, updateScreen actually treats any value other than 1 as PM.

I convert the keepers to ordinary // comments rather than deleting everything, because the encoding and the key prefix are real constraints. HUDControls and AirplaneController get the same treatment so the style stays consistent. Behaviour doesn't change, so there is nothing to test beyond checking that it still compiles.